The simulation module uses names that obscure what the code does. The handler for the "RunMIKE1DHDRR" command is called RunEngineRRHD_ItemClick, with the word order reversed from the command and the option it runs. The engine launcher is held in a variable called `test`. The same vague, single-letter or misspelled names recur across the module. These should read clearly so the code can be maintained safely, with no change in behaviour.

The handler bound to "RunMIKE1DHDRR" calls RunEngine(MUSimulationOption.HDRR), but its method name puts RR before HD. A reader scanning for the HDRR handler could miss it or confuse it with another. I want the name to follow the command and the enum, so it becomes RunEngineHDRR_ItemClick. Further down, the LannolorEngineSimpleLauncher built for "LANNOLOR.Mike1D.Application.exe" lives in a local named `test`. That reads like scaffolding, even though it is the launcher that gets the "-mz" argument and is passed to View.AttachEngineRun. Calling it `launcher` says what it is.

The handler is found through the CommandHandler attribute, which names the command rather than the method, so renaming the method probably does not break the binding. I still need to check for any other reference to the old method name. The local rename stays inside one method. The same cleanup applies to other files in the module: `co`, `g`/`bs`, `message`, `message2`, `mik1DIODataAccessor`, and the misspelled `texbox_Validating`, whose designer wiring must change together with its definition. There is nothing new to test beyond the build succeeding and the HDRR command still starting a run.